Level 17's laser mirror puzzle has no test coverage. The level-by-level test suite covers the neighbouring levels. It should also check that tapping each mirror back to zero closes both the red and the blue laser paths and clears their quests, so a regression in this puzzle gets caught.

The Levels15To20Tests suite drives each level through a Player made by Play.Start and scripted commands such as "wait" and "tap". Level 17 has no test of its own. Its mirrors are exposed on LevelBase17 as r1 and r2 for the red path and b1 through b4 for the blue path. Each mirror starts at random on 0.25, 0.5 or 0.75, so a fixed tap script won't work. The test reads mirror.current and computes the taps as round((1 − current) × 4). That means 3 taps from 0.25 and 1 from 0.75, where the value wraps to 0. After tapping, it asserts the mirror sits exactly at 0.

After each path is complete, the lit target probably triggers an action camera that holds the finger for about 2 seconds. So the test waits 3 before moving on, and also waits 3 at the start for the level to settle. Finally it asserts that neither SolveRLasers nor SolveBLasers is still in player.Quests(). That pins down the step size, the wrap to zero, and that both laser quests close.